Under Mono the app's DPI scaling breaks: windows are scaled from Control.DeviceDpi, which Mono lacks, and the check-box/radio glyph width is measured the same way. The forms should scale and lay out correctly under Mono, while keeping the existing per-screen behaviour on Windows.

Today the scaling routine takes f.DeviceDpi / 96 as its factor and skips forms whose factor is within 0.01 of 1. The text-fitting code elsewhere computes the glyph reserve of CheckBox and RadioButton as 17 * c.DeviceDpi / 96. Under Mono the DeviceDpi member is missing, so every one of these calls fails. I want one helper, Ppp(Control), that the other file calls too. It returns DeviceDpi on Windows and, under Mono, 96 times the existing Facteur, which is the machine-wide factor, rounded to an int.

I detect Mono with Type.GetType("Mono.Runtime"), the same test the title-bar code uses. The DeviceDpi access has to sit in its own NoInlining method. If it were inlined into Ppp, the JIT would resolve the missing member when it compiles Ppp and the call would fail before the branch even runs. A test should check that Ppp equals DeviceDpi on Windows, and that under Mono no MissingMethodException occurs and the result matches Facteur.